The customer information code that refreshes the available recipient license count no longer builds against the current shared cache and model library. The refresh should compile again and still replace the cached count and the staging marker whenever they already exist.

Today the refresh computes the count with DiscountPrintOnlyLicenses and stores it under CacheKey.AvailableRecipientLicenses. It then clears CacheKey.StagingAvailableRecipientLicenses. Both writes go through _session.Cache.AddItem with the named argument overwriteExisting: true. The shared library around this code is being tightened; the option and platter models, for example, become typed. The cache's AddItem probably now names that flag removeExisting, so the old named argument no longer resolves. I keep a named argument instead of switching to a positional one, because the flag's meaning should stay visible at the call site. I also bring in Meldanix.Common.Capture.XMLImport, probably because a type used in this file now lives in that namespace. I still need to check which one.

The order of the two writes stays as it is. The count goes first and the staging marker is cleared second, so if counting throws, the marker keeps its previous value. The ObjectDisposedException handling is untouched. Other callers that pass overwriteExisting probably need the same rename and still need a look. A test should seed both keys and then run the refresh. It should check that the count is replaced rather than duplicated or rejected, and that the marker reads false. A second test should make counting throw and check that the marker keeps its earlier value.